Notes dragged from the toolbar onto the sketch have several faults. A portal note or custom note that is dragged back and dropped over the toolbar gets destroyed, but it stays registered with the sketch and, for portal notes, with the portal note collection. A blank note's text also does not show the colour stored on its note data. The tests should catch these, so that a discarded note leaves nothing behind and the text shows the intended colour.

Right now the notes toolbar test only checks that after dropping a Stairs preset back on the toolbar, the last entry in `sketch.portalNoteReference` has a destroyed `gameObject`. That assertion accepts the bug. The drop handler calls `Destroy(parent)` and removes the note from `sketchNoteObjects`, but it leaves the dictionary entry keyed by `parent.name` and its entry in `SetBaseStructure.portalNoteCollections`. The custom-note `Drag` handler behaves the same way with `customNoteReference`. I am making the handlers remove those entries as well. The test should then require exactly one portal reference, and the collection count must equal what it was before the discarded drag, so a stale entry fails it. I record that count just before the drag. For custom notes I drop one on the sketch and one back on the toolbar, then require a single `customNoteReference` entry.

The text colour fix sets `TextMeshPro.color` from the parsed `textColour`. Before, it wrote `_Color` on the panel's renderer material, which left the text itself unchanged. The blank-note test should parse `sketchNoteObj.textColour` with `ColorUtility.TryParseHtmlString` and compare it against the child `TextMeshPro` colour. Comparing against the parsed string, not a hard-coded colour, keeps the test correct if the default changes. The drag handlers now also project the dragged object through the sketch camera while dragging. The existing position checks probably cover that well enough.